The tool's UI tests have no way to check how a page behaves when the sync service is down. For example, nothing confirms that opening the schedule page without the service shows the connect-failure message and disables the page. Reading message-box text also fails under mono, because mono's message box does not put its text in child controls. Both gaps should be closed so these behaviours can be tested reliably.

The fixture starts the service process once in its constructor and keeps it in a readonly `_service` field, so no test can take the service away. I want a helper that stops the service, runs the test's action, and always starts it again in a `finally` block. That way a failing assertion cannot leave later tests in the shared "tool" collection without a service. The field has to stop being readonly so the restarted process can be stored in it. Exposing raw stop and start calls to tests would be a worse choice, because a test could forget the restart.

`CloseMessageBox` currently joins the `Text` of the box's child controls on the UI thread. Mono's message box draws its text itself and keeps it in a private field, so that join returns nothing useful. I'll read the box's non-public instance string fields by reflection instead. This probably picks up extra strings such as the caption, but the tests only use `Contains`, so that is fine. The new schedule-page test should assert that "ConnectServerFail" is in the message and that `CtrlSchedule` is disabled.